The lock-on aiming and the combo counter misbehave in the fishing game's player panel. When a player switches their lock to a fish that cannot be hit yet, their own aim marker and shot target stay on screen, and the aim markers of the other players that were hidden are not shown again. Rapid double hits also stack timers, so the combo display hides too early. Locking, aim visibility and the combo display should stay consistent.

In the follow-target method, the check for an unhittable target (`!targetFish.IsCanHit`) returns early. It runs right after the old clone is destroyed and before the block that re-enables other players' `Trans_Aim` when `IsMyGroup` and a previous `FollowTargetFish` exist. So moving from a hittable fish to an unhittable one skips that restore. Our own `Trans_Aim` and `Obj_ShotTarget` also stay active, pointing at nothing useful. I'm moving the early return below the restore block. In that branch I'll deactivate `Trans_Aim` and `Obj_ShotTarget` before storing the fish, so the clone and markers can be built later once the fish becomes hittable. The restore also depends on `IsMyGroup`. This init method takes `isMy` but probably never assigns it to `IsMyGroup`, so I'll set it there before `UpDateUserInfo` runs. I still need to check whether other code assigns it differently.

In the double-hit code, `StopCoroutine(DoubleHitAnimationPlayOver())` builds a fresh enumerator. That enumerator doesn't match the running one, so nothing stops. Each hit starts another hide timer, and an earlier timer can end the display while new hits keep coming. Keeping the returned `Coroutine` handle in a field would also work. The string form is the smaller change and stops every instance by name, which fits because the method takes no parameters.

Tests should cover these cases. Switching from a hittable to an unhittable fish hides our markers and re-shows the other players' aims. An unhittable lock still gets a clone once it becomes hittable. Rapid hits leave only one running timer, so the display hides a set time after the last hit.